The view models under DravaTro.ViewModel.PosManage import many namespaces they never use, such as YuTooAiFoodPb, SeviceLayer.AI, AliHelper, Ext and several DravaTro.View namespaces. This clutters the files, hides their real dependencies and invites stray coupling. Each file should import only what it actually uses, with no change in behaviour.

This file's using block pulls in DravaTro.View.ProductSaleUpdate, DravaTro.View.VipInfo, SeviceLayer.DevImpl, Models.PrintTemplate, YuTooAiFoodPb, AliHelper, StyleCommon.EventBus, Ext and SeviceLayer.AI. As far as I can tell the class body refers to none of their types. Sibling view models in the same namespace carry the same leftovers, YuTooAiFoodPb being the most common, so I am cleaning them together. Doing it by hand, directive by directive, keeps the scope tight. A blanket IDE cleanup could reorder or touch unrelated lines.

The risk is a directive that is still used only through an extension method, such as whatever Ext provides, or through a type reachable only from XAML-bound code. The compiler will catch anything I drop wrongly, so a clean build of the project is the test that counts. Runtime behaviour should not change. Directives like Newtonsoft.Json and ComBusinessLayer.IBaseBusiness stay because the file still needs them.